This code no longer builds against the updated Pridevio library. Its local aliases and the certificate conversion call still use the old Utc-prefixed names, which the library has renamed. The code should compile against the current names and behave exactly as before.

The file aliases PridevioEUkey to Pridevio.Entities.UtcEUkey. It also builds its certificate with UTCert.ToUtcX509Cert(UTCert.GetX509CertByPkcs(), true), then stores the DN and algorithm in static PridevioEUkey fields. The library now probably exposes the entity under the Pridevio name itself, so the alias either points at a type that is gone or collides with the real one. The converter now appears to be ToPridevioX509Cert, taking the same arguments. I will drop the alias and rely on the actual type rather than renaming the alias target. I still need to confirm that a using for the right namespace makes PridevioEUkey resolve.

The same cleanup runs through the other files. Aliases for PRIDEVIOKey, PridevioResult, PridevioEnums and PridevioRD go away, and calls move to the renamed types. One rename runs the opposite way: PRIDEVIOServices becomes UTCServices. The Pkcs11Interop constant CKR_OK becomes CKR.OK. I'll follow what the library defines instead of assuming one pattern. The null check and the rest of the flow stay as they are. A test should check two things: that the DN and algorithm still land in PridevioEUkey after conversion, and that a null certificate still skips that block.